The generated IL hook events, such as the ones for RandomDestroy's Go, Start and constructor, tie each IL manipulator to a type from the On hook namespace. An IL event can't be added or removed without its matching On delegate type existing and lining up, even though the value passed is an ILContext.Manipulator. The IL side should stand on its own and refer only to the target method and the manipulator. Subscribing and unsubscribing must keep working exactly as now, so existing mods that use these events behave the same.

Today every IL event accessor, whether a block-bodied add/remove pair as in RandomDestroy or an expression-bodied one as in the Raycast_MoveToHit, Ascension and DecalFaderHandler files, calls HookEndpointManager.Modify or Unmodify with a generic type argument. That argument names the On-side hook delegate, for example On.RandomDestroy.hook_Go. The call also receives a MethodBase from reflection and the incoming value, which is an ILContext.Manipulator. So the type parameter describes an On detour delegate while the object handed over is an IL manipulator. The two are only related because they target the same method.

That coupling is the problem. The IL namespace can't compile unless a matching On delegate exists for every hooked member, with exactly the expected name. Nothing in the IL call actually needs that delegate type to do its job. The non-generic Modify and Unmodify overloads take the same MethodBase and delegate pair, and that says what is really happening: attach or detach this manipulator on this method. I am dropping the type argument rather than swapping in something like ILContext.Manipulator. The generic form adds no information the delegate instance doesn't already carry, and leaving it out removes the cross-namespace dependency entirely. I still need to confirm that the non-generic overloads accept a delegate and resolve cleanly for every call site, including the ones that first cast to System.Reflection.MethodBase.

Everything else in each accessor stays as it is. Each keeps the same GetMethod or GetConstructor lookup: the same BindingFlags (public, non-public, instance) and the same exact Type array, whether that is empty, holds typeof(System.Random) for Go, or holds typeof(int) for SetRunConfig. Behaviour when the lookup fails doesn't change either. If the game renames a member or changes a parameter type, GetMethod returns null and that null is still passed through. Removal still depends on repeating the identical lookup and passing the same delegate instance that was added. A new lambda with the same body won't detach the original.

Several generated files follow this pattern, and all of them need the same treatment. Otherwise some IL events would still force a dependency on On types. One comment in the DecalFaderHandler file explicitly says the generic argument names the On-side hook delegate and asks to keep each IL event paired with its On counterpart. Once the argument is gone that comment is stale, so it needs rewording or removing. If the generator producing these files lives in the project, it has to emit the non-generic form too, or the next regeneration will bring the old calls back. That still needs a look.

For edge cases, the constructor event on RandomDestroy uses GetConstructor, not GetMethod. Its MethodBase has to go through the non-generic overload just the same. The call sites with an explicit MethodBase cast and the ones without should behave the same, since both pass a MethodBase.

A test should add a manipulator to IL.RandomDestroy.Go, or a similar event, and check that the target method's IL is rewritten. It should then remove the same instance and check that the manipulator is no longer applied. A second case should remove a different delegate with identical code and show that the original stays attached, which pins down the same-instance rule. Finally, the build should succeed for the IL events without relying on any On hook delegate type.